The roster editor crashes with a null reference when it builds a caption for a payroll detail that has no duty code. Such shifts should still be captioned the way they would be without a duty code description, so the grid draws instead of throwing.

Two static helpers, GetDutyCodeCaption and GetCellCaption, both start by reading payrollDetail.DutyCode.Description directly. Each then checks that value with string.IsNullOrEmpty and uses it if present, or falls through to another caption. When a PayrollDetail has a null DutyCode, the property access throws before that check ever runs. The presenter now adds the totals row before the details, and the grid now clears rows from its layers as well, so these captions are probably built more often than before. That makes the null case more likely to surface.

The smallest fix is to guard the access: use the description when DutyCode is not null, and null otherwise. The existing IsNullOrEmpty branch then treats a missing duty code the same as an empty description, so no new fallback text is needed. I am keeping the C# 5–style ternary, not `?.`, in case the project targets an older compiler. That is worth checking. A test should cover a detail with a null DutyCode, one with an empty description, and one with a real description, and confirm the first two produce the same caption in both methods.